In the axis tick drawing code, the helper that trims the major tick points has an unclear name, `rbjwj`. Anyone reading or maintaining the tick rendering has to open it to learn what it does. It should get a name that says what it does, with tick drawing behaving exactly as it does today. This is part of a wider effort to give unclear internal members readable names.

Two paths build the major tick line data, and both pass `majorTickPoints` through `rbjwj`. The cached path using `m_rd` passes `state.rbklg` and `state.rbklh`. The GDI path using `m_rdGDI` passes `rbjex` and `rbixd - rbjez`. Both then hand the result to `MakeLineDrawData`, with custom tick colours when `m_bCustomTicksEnabled` is set. Each call takes a point array and two numbers that look like lower and upper bounds, so the helper probably limits the points along X to that range. I still need to confirm this in its body before I pick the name. If it does, `LimitPointsX` says what it does and sits well with the other descriptive renames, such as `CalcLegendBoxLayout`.

This is a pure rename, so the arguments and the way the result is used stay the same. The method definition has to be renamed together with these two call sites. I also need to search the project for any other callers, including other axis types that may share the helper. Otherwise the build breaks or some callers keep the old name. I will not touch the bound arguments, which also have unclear names, because renaming them is separate work. To check the result, I would compare tick rendering before and after on both the rendering-engine path and the GDI path, with custom tick colours on and off. The tick geometry should not change.